Negative fixed-point values in Nitro files decode wrongly. The helpers that turn 32-bit, 16-bit (4.12) and 12.4 fixed-point words into floats treat the top bit as a separate sign bit. The data is actually two's complement. So a transform word like 0xF800 comes out as -7.5 when it should be -0.5, and every negative scale, rotation or position in animation frames is garbage. Negative values must decode to their real two's complement meaning. The NANR/ABNK test should also cover a type-1 frame whose transform mixes negative and positive values, so this stays fixed.

Right now ShortToV16 masks off the sign with 0x7000, takes the fraction from the low 12 bits, and negates the whole thing if bit 15 is set. That is sign-magnitude decoding. Nitro stores these as two's complement, so any negative word is badly off. 0xF800 gives 7 + 0.5, negated to -7.5, instead of -0.5. 0xFC00 gives -7.75 instead of -0.25. ShortToT16 and the 32-bit reader have the same flaw with their own masks, and their comments say sign-plus-magnitude.

The smallest correct fix keeps the present shape of integer part plus fraction. I only change how the integer part is taken: an arithmetic right shift of the value as a signed number. That is (short)s >> 12 for V16, (short)s >> 4 for T16, and (int)num >> 12 for the 32-bit reader. The shift floors toward negative infinity, and the low bits are always a non-negative fraction above that floor, so adding decimalPart/4096f (or /16f) gives the exact two's complement value. For 0xFC00 that is -1 + 0.75 = -0.25. The separate sign variable and the negation go away, and I update the comments to say two's complement in 4.12 and 12.4.

For the test, I extend the ABNK fixture with a third animation of data type 1 and a fourth frame reference. That means bumping the counts to 3 and 4 and moving the section offsets to 0x40 and 0x60. The frame holds index 6, five transform words, and x/y of 3 and -4. I pick 0xF800, 0x1800, 0xF000, 0x1000 and 0xFC00 because they cover negative values with and without a fraction, plus positive ones. The expected FrameData1 log line should show the raw hex next to the decoded -0.5, 1.5, -1, 1 and -0.25, and I check it in both the console output and the log file. The frame logging probably goes through ShortToV16, which I should confirm.